Subclasses of this generic list form have no single, overridable place that decides what data an add or edit form is bound to. Adding should bind a fresh entity, editing should bind the chosen entity, and derived forms need a way to supply a different source.

The base form is generic over an entity type E and opens add/edit forms through IDetailsEditBaseForm, which offers SetDataSource() for a new entity and SetDataSource(entity) for an existing one. What I want is one protected virtual hook, with defaults, that does the binding. Making it virtual lets a subclass swap in another source without reworking the open-form flow. Defaulting add to true and taking the attribute as a plain object keeps call sites simple.

The edge case is the edit path. The attribute comes in untyped, so I check it with the pattern attribute is E entity. If it is null or some other type, the hook does nothing and the form's current data source stays as it is, and the summary says so. I still need to look at where the add/edit forms are opened and route them through this hook; otherwise nothing calls it. A test should pin down three cases: add binds a new entity, edit with an E binds that entity, and edit with a non-E value leaves the source untouched.